Reading the dotTimeMode setting from the machine registry opens a registry key and never closes it, so each load leaks a handle. The key should be released once the value is read. Missing-key behaviour must stay the same: loading ends quietly, with no error.

Right now the code chains OpenSubKey straight into GetValue, ToString, Trim and ToUpper. The RegistryKey that OpenSubKey returns is never disposed, so its handle stays open until the finalizer runs. When the key is missing, OpenSubKey returns null, the chained GetValue throws, and the catch ends loading without an error. I want to keep that flow exactly as it is, not add a null check that would change it.

I can put the key in a using block and read the value inside it. A using block accepts null and does not dispose it. So when the key is missing, GetValue still throws inside the try and the same catch handles it. I only need to reword the comment so it says GetValue throws. I leave the subkey path, the default "Y" and the trim and uppercase steps alone. A test should check that an existing key still gives the uppercased, trimmed value, and that a missing key still ends in the catch path.